The Paystack subscription test in the money suite is fragile and checks too little. It polls for each outcome instead of knowing when the queued webhook handling has finished. That leaves "nothing happened" checks, such as an unpaid invoice or an unchanged subscription, open to passing too early. It looks up a school invoice by a reference search that also matches longer references. It never confirms that the platform is told about each renewal exactly once. I want the test to wait for the webhook work itself, find invoices reliably, and cover the renewal notice, so that near-duplicate webhook tests elsewhere can go.

Today `SendAsync` posts the signed Paystack body and returns once the endpoint answers. The real work runs later in a background job. Each step then waits in its own way. The pending case polls the activity feed for an "invoice_created" entry. The manual payments poll until both invoices show `paidAt`. The renewals poll `SubscriptionAsync` until `EndsAt` moves. Positive outcomes get covered that way, but a check that something did not change proves little unless I know the job has already run. `Assert.Equal(start, await SubscriptionAsync())` and `Assert.False(await PaidAsync(manual[0]))` both depend on that.

The fix is to make `SendAsync` itself wait for the handling to finish. The webhook queues a `PaystackWebhookJob` carrying the signed body, and Hangfire marks it Succeeded only once all its work is done. So I can take `JobStorage` from `app.Services`, open its monitoring API, and poll `SucceededJobs(0, 1000)` until a job of that type shows up whose first argument equals the body I sent. Matching on the exact body tells apart the several webhooks in this test and any from other tests sharing the fixture. To build that body, I build the payload once, post it, and serialize it with `JsonSerializer.Serialize`. That only matches if `Outside.PaystackWebhookAsync` serializes the same way, which I still need to check. The 1000-job window is plenty for one test class. I prefer this to adding delays or polling each outcome, because one wait covers every event and every later assertion becomes a plain read. The activity check, the paid checks and the subscription check all drop their polling.

There is a second flaw. `SchoolInvoiceAsync` searches `invoices?q=<reference>` and demands a single result, but the search matches inside references. A short reference like "45" also finds "14585", so once enough invoices exist the `Assert.Single` breaks. I keep the search but pass a predicate to `Assert.Single` that compares `reference` whole. I note the reason in a doc comment so nobody "simplifies" it back.

The renewal loop should also pin down the platform notice. For each of `paymentrequest.success` and `invoice.paid`, I record the expected message "Subscription extended to {date:dd MMM yyyy}." using `due.EndsAt.AddDays(30)`. After the loop I read `/platform/notifications?pageSize=100&kinds=subscription.renewed`. I keep only the notices whose `relatedEntityId` is this school and compare the ordered messages to the ordered expectations. Comparing the full ordered sets, not using Contains, also catches a renewal that fires twice for one payment. The manual invoices should add nothing, and their events are sent before `extended` starts filling. So if a manual payment were wrongly treated as a renewal, an unexpected notice would probably appear and fail the comparison.

Once this test covers mark-paid, the 30-day extension and the `subscription.renewed` notice, `Paystack_webhook_job_marks_the_subscription_invoice_paid_and_renews` in the background job tests repeats it and can go. Likewise, the parent store purchase test in the parent app tests can go once the store tests check what the parent sees, both pending and after fulfilment or cancellation.

What the test must hold: a pending event leaves the manual invoice unpaid but logs it. Manual invoices paid either way are marked paid and leave the subscription exactly as it was. A renewal paid either way becomes Active, runs exactly 30 days past the prior end, is marked paid, and yields one matching platform notice per payment.